In this node class, about twenty fields still carry opaque generated identifiers. Examples are the slot fields, the input pin groups, the child group input, the cache and a few pins such as the box, cone and capsule instancing ones. Their siblings already have readable names like CylinderInstancing or TorusPin, so the copy constructor, __With__ and the creation code are hard to read and easy to get wrong. Each field should get a descriptive name that matches its neighbours. The keys used to look values up in __With__ must stay exactly as they are, so existing value dictionaries keep working.

Two places here walk every field of the node. The copy constructor assigns each field from `other`, and the comment on it asks that its order match the argument order of __With__. __With__ then calls `GetValueOrExisting` once per field with a string key and a `ref` to that field, so a missing key falls back to the field's current value. Most pins already have readable names, such as FXMultiPin, CylinderInstancing, TorusPin and FileModelPin. The remaining fields still use opaque identifiers, for example `__slot_Kt9zd7nr7UNLaBilyCMKG5`, `__pin_group_Input_In_NABjS8CyrW5OAIU1BFb7mH`, `__p_LHm0VNIgna5MO8qeb3dlix` and `__cache_RflrayS5CI0OHXlNuij0lE`. Because the two lists mix readable and opaque names, it is hard to check that a field is neither missing nor duplicated.

I am renaming only the C# fields and leaving the string keys alone. The dictionary passed to __With__ is matched on those keys. The comments already say that ModelFiles and FontIndex are the exceptions that use their own names as keys, while the other pins are looked up under their stored identifiers. If I renamed the keys as well, any caller that builds the dictionary with the current strings would stop matching. `GetValueOrExisting` would then quietly keep the old value, and nothing would fail loudly. With the keys unchanged, the only effect is at compile time.

For the names, I follow the patterns the class already uses. The slots become PathSlot, VersionSlot and ResetSlot. The pin groups take an "Input" suffix: PositionsInput, MaterialsInput, and per-primitive names such as CylinderComponentsInput, SphereComponentsInput, ConeComponentsInput and TorusComponentsInput. The odd pins take the Pin/Instancing form of their siblings: BoxInstancing, ConePin and CapsuleInstancing. The cache becomes EntityCache. I keep both lists in the same order so the copy constructor and __With__ still line up.

One case needs care. The comment about GroupPin says the child group shares its identifier suffix with GroupPin's stored key, and that renaming one breaks the pairing. After the change the field is called GroupChildrenInput, so the pairing now shows through the word "Group" in both field names. The stored key `__pin_group_Child_In_RB4FYsgdHhPPrLnP5WmLjt` still carries the same suffix as `__p_RB4FYsgdHhPPrLnP5WmLjt`, so the link on the key side is unchanged. I also check that each `ref this.X` sits next to the key that belonged to the old field. A swapped pair, such as ConeComponentsInput with ConePin, or FontComponentsInput with ConditionsInput, would still compile but would route values to the wrong field.

Other code uses these fields too. The creation path reads `__p_G5qr86rnCKaLayfo0Z6nqk`, `__p_LHm0VNIgna5MO8qeb3dlix` and `__p_E5P3YJvLfokN9nsoMnvmEv` into locals and resets every pin group to default. Those references have to move to BoxInstancing, ConePin, CapsuleInstancing and the new group names. The update path builds spreads from the position and material groups; it currently uses names like OffsetGroup and MaterialGroup, which need to point at PositionsInput and MaterialsInput. The field declarations and any dispose or equality code that lists these fields probably need the same renames. I will let the compiler find what I miss, and then check the equality logic and the copy and in-place branches by hand, because a field dropped from any one of those three loses changes.

A test should call __With__ with a dictionary keyed by each current string, for instance `__p_LHm0VNIgna5MO8qeb3dlix` and `__pin_group_Child_In_RB4FYsgdHhPPrLnP5WmLjt`. It should then assert that the matching renamed field, ConePin or GroupChildrenInput, holds the new value, and that fields whose keys were absent keep their existing values. A second test should copy a node where every field is populated and confirm that each one, including EntityCache and the three slots, comes across unchanged.